The calibration UI still refers to reading, run and calibration states by old friendly names such as Stable, Unstable, Stabilizing and Reading. The enums now use the device-protocol names, so these references no longer compile. They need to follow the new names while the colours, messages and button behaviour stay the same.

The colour converter switches on ReadingStatus. Stabilizing gets the ActionBGColor resource, Invalid is red, Stable and Calibrating share green, and Unstable plus any unlisted value fall through to orange. The enum members now carry protocol-style names. The mapping looks clear: READING_STABILIZING, READING_INVALID, READING_VALID for Stable, READING_CALIBRATING, and READING_VALID_UNSTABLE for Unstable. I'll rename the cases one for one and keep the grouping and the default-to-orange fallthrough, so the visuals don't change. I won't add cases for values like READING_IDLE; they keep landing on orange via default.

The same rename has to go through the message and description converters and the pH and DO popup view models. Those also touch RunState, CalibrationState, CalibrationPointStatus, DORunState and DOCalibrationState, and a few of their mappings, such as Reading to RUN_RUNNING, are less obvious, so I'll check them. A test should pin each status to its colour and confirm that an unlisted status still comes out orange.